Two problems need fixing. A price check on a Code 128 barcode that is shorter than three characters, or longer than 13, should show the usual "Ooop!...Something went wrong." popup without any error. The level steps should also show the first level as in progress once a customer has any points, such as a balance of 50, rather than leaving every step "NotStarted".

Two problems sit behind the tests here. A price check of an unknown code should end in the error popup with an empty error list. Codes that are too short for the three-character prefix checks, or longer than the 13-character key, probably reach a substring or key lookup that throws before the popup appears. The lookup code needs a look. I want it to treat these lengths as "unknown code" and show the same popup, not fail with an exception. The fix belongs in the lookup, not in special handling at the UI. The test becomes a Theory with "12" and "ABCDEFGHIJKLMNOPQ" next to the existing 12-digit code. That pins down both edge lengths.

The second problem is the level steps. At a balance of 50, below the first level, no branch matches today and the default leaves all three steps NotStarted. The old test comment even recorded this as if it were intended. It should not be. Any positive balance below the first threshold should mark the first step InProgress. Zero stays all NotStarted, and 250 and 500 stay as they are. I'll add the missing branch rather than change the default, so that zero still reads NotStarted.